On the employee list screen, the department and warehouse chosen for one employee can end up saved onto a different employee. After adding an employee with a department and warehouse and saving again, the admin record picks up those values even though admin has none. Each employee's picks must stay with that employee, and a new employee's sex choice must be saved as picked. On the department screen, adding a sub-department with no department selected must be refused with "请先选择一个部门!", and nothing should be added.

When a record is loaded into the edit fields, a data-bound combo is set with SelectedValue = "" whenever the record's value is empty. That probably does not clear the combo, so the previous pick stays selected. After the first save the form likely loads another row, such as admin, which has no department or warehouse. The old Department-1 and CangKu-1 picks remain in the combos, and the next save writes them onto admin. Plain combos with no data source, such as Sex, are handled like text boxes, which may also leave the selection out of step with the record.

I am changing the shared field-filling code instead of clearing combos on this one screen, because every form that loads records into combos depends on it. For a data-bound combo, I set SelectedIndex to -1 first and then set SelectedValue only when the value is not empty. For a combo without a data source, I select the matching item by index and fall back to setting its text when there is no match. The edge cases are null versus empty values, and a value that is not in the list.

The new test adds 张三 with a sex, department and warehouse, and saves twice. It then asserts that admin's DepartBh and CangKuBh are both still empty. Next it adds 李四 with sex index 0 and asserts the stored Sex is "男". The department test gains a case where a name is typed with no department selected: clicking add must show "请先选择一个部门!" and getCount() must stay at 3. That refusal probably needs a matching check in the department form, which I still need to look at.